The HUD weight unit setting has an option labelled "Off" that actually means "leave the game's own weight text as it is". Users read "Off" as disabling the readout entirely, which it does not. The option should be named "Auto" everywhere users see it, and it should behave exactly as "Off" does now. Configs that already hold "Off" should keep working.

The readout code treats `WeightUnit.Off` as "the game's text is showing, do nothing". Uninstalling skips the repaint for it. The refresh path returns early on it. The HUD prefix returns true so the game's original method runs. `ShouldRefresh` clears its stored `_hud` and `_player` so that a later switch back to a converted unit counts as new. None of that behaviour is wrong. Only the name is misleading. Once the enum member becomes `Auto`, every one of these comparisons has to follow it, because a leftover `Off` reference would not compile. I could keep `Off` and add `Auto` as an alias with the same value. That would leave two names for one state in the config UI and in the code, and the code itself gives no reason to want that.

Other files need changes too. The enum definition, the setting's description text and probably its default all need updating. I also need to check how an existing config value of "Off" is parsed. It will likely fail to parse and silently fall back to the default, so a small mapping from "Off" to "Auto" may be needed. Tests should confirm three things about `Auto`. The prefix lets the original run. `ShouldRefresh` returns false and resets its record. Uninstalling under `Auto` does not repaint.